The PointerEventData getter nodes still declare their sockets and plugs with the old attribute arguments: manual nameOrder indices, an isPrimary flag, and a tooltip string used as the visible name. They should use the attribute's current label-based declaration form, so that these generated nodes match the rest of the node library and show their names the same way.

In GlyphPointerEventDataDragging_Get, the _refTargetSocket attribute passes nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. The draggingPlug attribute passes the data-getter name "dragging_GetData", nameOrder=1 and tooltip="dragging". The tooltip text is really acting as the display name. I'll pass that same text as the label argument instead and drop nameOrder and isPrimary. I'm keeping hasPriority because it is a separate concern, and the getter method name stays the same. I'm assuming declaration order, or the attribute's defaults, now covers ordering and primacy. I still need to check that in the attribute constructors.

The same edit applies to every PointerEventData wrapper: the plain _Get nodes and the GlyphOp nodes such as IsScrolling and IsPointerMoving. For the GlyphOp nodes, the result plug's label is "Boolean". A test should build one of these nodes and check two things. First, the socket's and plug's labels should read "PointerEventData" and "dragging". Second, the socket should still be treated as the priority input.